The client configuration project does not build cleanly: several interface and view declarations refer to types and namespaces that the compiler resolves wrongly or cannot find. The code should compile without changing behaviour, so the configuration tool can be built and maintained again.

IInterrogatorView is declared inside Taltezo.ClientConfiguration.Windowed.View.Subview.Interface and lists Common.View.IViewEvents and Common.View.IViewDelegates as base interfaces. The compiler looks up the leading Common through the enclosing namespaces before it considers using directives. A Taltezo.ClientConfiguration.Windowed.View.Common namespace exists, so Common probably binds there. Common.View then fails to resolve or points at the wrong place, when the intended target is Taltezo.ClientConfiguration.Common.View.

I qualify the names as ClientConfiguration.Common.View. That prefix can only match Taltezo.ClientConfiguration. A global:: path would also work but is longer, and a using alias would only add another name to keep track of. IRPlusView needs the same fix for IViewDelegates. Nearby files have similar build problems: usings that name classes such as ConfigurationDelegates or CommunicationModel need using static, and some usings are stale. A successful build of the project is the check that matters here.